The page buttons on the three-page schedule 16 form send the wrong sheet values. Back from page 2 opens S16_2 and forward from page 1 opens S16_3, both separate sheets, when they should open this schedule's own second and third pages. The calls also still pass SheetIndex values directly to setMainWindowForm. Paging should stay within schedule 16's pages and use the same calling form as the other sheets.

Today btnPrePage_Click and btnNextPage_Click choose the target from cur_page and pass a SheetIndex straight to parent_form.setMainWindowForm. Page 1 goes back to S16_1, page 2 back to S16_2, page 0 forward to S16_2 and page 1 forward to S16_3. S16_2 and S16_3 are separate sheets, so paging jumps out of the schedule instead of moving between its pages. Other forms now pass an int cast of a SheetIndex value, for example (int)SheetIndex.S6_1_P2 and (int)SheetIndex.SU_kaikake_p2. So setMainWindowForm probably takes an int, and follow-on pages have their own _P2 and _P3 members.

I mirror the schedule 6 form. Back from page 1 still goes to S16_1, back from page 2 goes to S16_1_P2, forward from page 0 goes to S16_1_P2, and forward from page 1 goes to S16_1_P3. Each call casts to int, and the doc comments say "page" instead of "sheet". The edges stay as they are: back on page 0 and forward on page 2 do nothing. I still need to check that S16_1_P2 and S16_1_P3 exist in SheetIndex and that setMainWindowForm maps them to this form with the right cur_page. A test should pin all four transitions and the two no-op buttons.